The VPN monitor service has some local variable names that don't describe what they hold. The variable that holds the rasdial process, in both the disconnect block and the dial block, is called `vbJoinProcess`. The variable that holds the current timestamp in `LogToFile` is called `vbDate`. Both names are unclear, and they make the reconnect and logging code harder to read and maintain. Please give these locals names that say what they are: the rasdial process and the current time. Behaviour must not change in any way. The commands run, the timing, and the log line format all stay exactly as they are.

The reconnect path runs rasdial.exe in two places. First it builds a Process to run `rasdial "<ConnectionName>" /DISCONNECT`. It starts the process, disposes it, and sleeps one second before the redial. Then it builds a second Process to dial with the quoted connection name, login and password. That one is also started and disposed without being awaited. In both places the Process local is named `vbJoinProcess`. The name is unclear: the object is neither a "join" nor anything tied to a "vb" prefix. It is simply the rasdial invocation. In `LogToFile` the timestamp taken from `System.DateTime.Now` is held in `vbDate`. The same unclear prefix appears there, even though the value is just the current moment used to stamp the log line.

The fix is a pure rename. `vbJoinProcess` becomes `rasdialProcess` in both blocks, and `vbDate` becomes `now`. I could also pull the duplicated Process setup into a helper that takes the argument string. The two blocks clearly share everything except the arguments. But that would change structure, and the task is about readability of names with zero behaviour change. A helper could also tempt changes to how Start and Dispose are sequenced, and the existing comments carefully describe that sequencing. So I keep the two blocks as they are and touch only the identifiers. I also keep the shape of the disconnect and dial blocks, so the comments about the un-awaited Start and the one-second pause stay accurate.

Each block declares its own local inside its own try scope, so both can use the same name without conflict, as they do now. I need to make sure every reference in each block is renamed: StartInfo.CreateNoWindow, FileName, Arguments, Start and Dispose. Otherwise the build breaks. In `LogToFile`, `now` is a plain local name with no clash with `DateTime.Now`, which is reached through the type. The single use inside the `WriteLine` call has to switch over, and the format string "yyyy.MM.dd HH.mm.ss" must stay untouched. The time is still captured before taking the lock on `Instance`, so nothing changes about which moment is recorded.

Nothing outside these methods refers to these locals, so no other file needs editing. I should still search the rest of this file for any other `vb`-prefixed locals that might deserve the same treatment, and decide separately whether to rename them.

For tests, a rename has no runtime effect. The main check is that the project compiles. If there is coverage of the log output, it should still show lines formatted as date, then the level padded left to 8 characters, then the message, separated by " | ". If the process launch can be observed, it should still be called with the same arguments for the disconnect and the dial.